The round timer drawing code in the HUD is hard to read. In Draw, the variable named secs actually holds whole minutes and mins holds the leftover seconds. The measured text sizes are called timePos and scorePos even though they are sizes, not positions. A comment has to explain the swap. Separately, the field roundTimer starts from a hard-coded 120 that repeats totalRoundTime, so the two can drift apart if one is edited. The wanted outcome is names that say what they hold, the same on-screen "M:SS" output, and one source for the round length.

In Draw, the code computes `(int)roundTimer / 60` into secs and `(int)roundTimer % 60` into mins. It then builds the zero-padded seconds string from mins and draws `secs + ":" + seconds`. The output is correct, with 125 showing as "2:05". The names are inverted, which is why a comment is needed to warn readers. Likewise, timePos and scorePos hold the results of font.MeasureString, which are sizes. Half of each is subtracted from the cracker's centre to centre the text, so the "Pos" suffix misleads anyone reading `timeCrackerPos - timePos / 2`. comboSize already follows the better convention.

I'll swap the names so mins is the division result and secs is the remainder. The padding check and ToString calls then use secs, and the drawn string uses mins. I'll rename the measured vectors to timeSize and scoreSize to match comboSize. Once the names are honest, the comments can shrink to the example and the centring note. I could have left the variables alone and only fixed the comment, but that keeps the trap for the next editor.

For the initialiser, roundTimer should start from totalRoundTime instead of a literal 120. totalRoundTime is a const declared just above it, so a field initialiser can reference it. I'm not changing any behaviour. Padding still applies when seconds are below 10, and the time string is still measured and drawn from the same expression, so centring is unaffected. Other code that resets roundTimer probably deserves a look to see whether it also uses a literal.

A useful check is that the displayed string stays "M:SS" at a few values. At 125 it should read "2:05". At 120 it should read "2:00", and at 59 "0:59". Since roundTimer is a float that is cast before dividing, 9.7 should read "0:09".